The hull girder shear assessment calls the rule engine's shear steps by names the engine does not answer to. These include the web plate area, the distribution factor, the positive and negative double bottom loads, the K3 factor, the shear force correction, the stringer heights, loads and pressures, the thickness deduction and the permissible shear stress. As a result the assessment cannot build or run. The engine should answer to those names and pass each argument to the rule term it belongs to, so the longitudinal bulkhead net thickness and the hull shear capacity come out right.

The engine already holds the calculations the assessment needs. CalcPstk, CalcFstk, CalcQstk, CalcHk, CalcHk_1, CalcHttk, CalcDistributionFactor, CalcFdbPositive, CalcFdbNegative, CalcK3, CalcShearForceCorrection, CalcThicknessReduction, CalcTauSti, CalcLBDEqNetThicknessPlate, CalcHullGirderShearCapacity and CalcTauhPerm are all present, and Area serves AreaOfSideShellFormula in the same way. The assessment, though, calls Calculate_Qstk, Calculate_Fstk, Calculate_Psk, Calc_ThicknessDeduction, CalculateF3 and the rest. So the gap is in naming and argument order, not in the rules themselves. I'll add thin members under the called names that hand off to the existing methods. This is the pattern AreaOfSideShellFormula already follows, and it avoids renaming engine methods that other code probably uses.

The mapping needs care because some called names do not match the quantity they return. Calculate_Qstk has to return the pressure, through CalcPstk(density, httk), and Calculate_Psk has to return the shear load, through CalcQstk(fstk, zstk, hdb, hblk). The stringer loop in the assessment now stores Calculate_Qstk's result in Pstk and Calculate_Psk's result in Qstk. The resulting order is pressure first, then Fstk from that pressure, then the shear load from Fstk, and the facades must serve exactly that order. Calculate_Fstk is called in three shapes, which I'll give three overloads. A bool named first goes to CalcHk. Four doubles followed by a bool named last go to CalcHk_1. Four doubles alone go to CalcFstk. Their signatures differ, so overload resolution stays unambiguous. Calculate_Hhtk goes to CalcHttk.

Calculate_Fdhn is the other trap. The caller passes the cargo density third and the sea water density last, but CalcFdbNegative takes psw third and rhoL last. The facade therefore swaps them when it forwards, so each density reaches its own term. I'll state that in a summary comment, because a plain pass-through would give plausible but wrong numbers. Calc_PermissibleShearStress gets the ship type and class notation as strings. It initialises the tauh permissible table before each use and parses both strings into ShipType and EnumClassNotation. Enum.Parse throws on a name that does not match a member, case-sensitively, so the strings the caller supplies still need checking against the enum names. Whether InitTauhPermDecTable is safe to run on every call also needs a look.

Outside this file, the assessment's partial pieces supply the loggers and helpers it uses. The thickness deduction call now passes the section's Hdb rather than a length. The net thickness branch chooses CalcNetTOfPanelOnLBD for strakes on a longitudinal bulkhead. Those callers have to agree with the signatures I expose here.

Tests should check that every facade returns the same value as its underlying method for the same inputs. Beyond that, they should pin down the points above. Calculate_Fdhn with distinct rhoL and psw must match CalcFdbNegative with those densities in their proper positions. Calculate_Qstk must return a pressure and Calculate_Psk a shear load. Each Calculate_Fstk overload must reach its intended method. Calc_PermissibleShearStress must parse valid names, and an invalid name should fail visibly.